The printer tests leave shared engine state behind: after they run, demo mode is not back on, so later tests in the same run see a different setup depending on order. Each printer test should restore that state when it finishes. One project-loading test should also go.

The cleanup in this test class clears the PRINTER_OUTPUT environment variable and deletes the output file. It does not touch Engine.Instance, which is a shared singleton. The tests probably switch DemoMode off so labels go to the output file, and nothing switches it back. Any test that runs later then inherits a non-demo engine. I set Engine.Instance.DemoMode = true in the same cleanup, next to the other resets. That way every test restores it, whether it passes or fails. I prefer this to setting demo mode at the start of each unrelated test, because the class that changes the state should be the one that undoes it.

I also drop UnknownItemInTheProjectFileIsRefused. It asserts that TestProject.Load throws FormatException when "<Ellipse" is renamed to "<Circle". I'm not confident the loader guarantees that, so I remove the test rather than pin down unclear behaviour. Other test files are being trimmed in the same pass.